The batch strength evaluation mishandles two cases. A high-sentinel area value is replaced by 80 instead of 60 based on a loop index rather than on whether the part uses curve 0, so results depend on iteration order. A batch with a single test yields a division by zero in the standard deviation. Both should give stable, sensible results.

Inside the loop over areas, a value at or above CCurveTable.STRENGTH_MAX_MASK is clamped to 60, or to 80 when nindex is 0. What matters is the curve the part is evaluated with, not the counter's position, so the 80 case should key on part.CalMode being 0. That way every area of a curve-0 part gets 80 regardless of where it falls in the iteration, and other parts get 60. The low sentinel path, which sets bMaxFlag, stays as it is. I'll update the comment so it says "when that part uses curve 0" rather than referring to nindex.

Later, fSD divides by testSum - 1. With testSum equal to 1 that is a zero divisor and produces infinity or NaN, which then passes through the rounding step. When testSum is at most 1 I'll set fSD to 0.0, and otherwise keep the existing formula. Tests should cover a one-test batch giving fSD 0, and a high-sentinel area on a CalMode 0 part contributing 80 while the same area on another mode contributes 60.